When a link is tapped that no app on the phone can open, the user should get a clear "Bruten länk" alert rather than nothing happening. The call that opens the link should finish once the alert is dismissed. This behaviour needs a test so it does not regress.

The phone tests can only drive the app through screen commands, and `Steps.Printed` captures what the phone prints while a command runs. No screen offers a link that nothing can handle, so I will start `OpenURI` directly. I resolve `IExternalInteractionService` through `ViewModelLocator` and pass an ftp address, a scheme that probably no app on the test phone claims. I still need to check how `OpenURI` reports the failure.

The alert waits for an answer, so the returned task cannot finish until someone presses OK. I therefore give `Printed` optional work that runs on the UI thread before the command. That way the alert is already up when "answer OK" arrives. The test pins down the exact alert line, "Bruten länk: Det gick inte att öppna länken [OK]". It also checks that the task completes within five seconds, so a hang fails the test instead of blocking it.